Pausing the game with Esc during a random event does not hold. While the siren event runs, the event script keeps writing the time scale back to 1.6, and it writes 1 when the event ends, so a paused game starts running again. Pausing and game over should stay frozen throughout the event and after it. Resuming should go back to event speed.

In RandomEventScript, every pass through the event branch sets Time.timeScale to 1.6f, and the end branch sets it to 1f. Both writes ignore the current value. If a pause menu has set the scale to 0, that pause is overwritten on the next pass, so the game does not stay paused during the event or once it ends. RandomEventScript2 does the same thing and needs the same fix. PlayerMovement.Update forces the scale to 1f every frame, so it also breaks any pause. That reset should run once, in Start.

The smallest fix is to treat 0 as a value the event must not touch. Each write keeps the scale at 0 if it is 0, and otherwise sets 1.6f or 1f. A saved-and-restored previous scale would be harder to get right, because this code runs every frame. Since the pause value is exactly 0f, an exact float comparison is enough. After unpausing, the next pass sets the scale back to 1.6 while the event is still running.

A test should cover three things. During the siren event, the scale is 1.6. Pressing Esc gives 0 and pressing it again gives 1.6. After the event ends, pausing still gives 0. It should also check that a falling fruit does not move while the game is paused.